The tests delete their own temporary folders at the end, and each does it differently. When an assertion fails, the deletion never runs and the folder is left behind. When it succeeds, the files that would explain a later failure are gone. Tests should stop removing their own temp folders.

In the DataProtector tests, each test ends with Directory.Delete(dir, true) after its assertions. An assertion failure throws before that line runs, so cleanup only happens on success, which is exactly when nobody needs the files. The same pattern is repeated in many test files. In some, the delete runs before the asserts. Helpers such as ChassisSample.Parse also delete the collection and the run's output parent.

I could wrap each test in try/finally, as the ParserArrays helper does. That guarantees cleanup, but it also destroys the evidence of a failure. So I am dropping the per-test deletes everywhere at once, and I am not making them more robust. Whether the temp root from ProgramRunner.NewTempFolder gets swept somewhere else still needs a look, so disk use does not grow without limit. The tests' assertions stay as they are. The main thing to confirm is that no test relies on a folder being gone, for example a later check that a path does not exist.